The main form still declares the three diagnostics tab pages and their per-phase voltage and current boxes for L1–L3, plus their layout panels and labels. These are probably leftovers. They should go so the form only declares what it really shows and stays simple to maintain.

Near the end of the designer region, the form declares these fields: numTBVoltageL1 to L3 and numTBCurrentL1 to L3, tabPageDiagnostics01 to 03, tableLayoutPanel4, 5 and 9, and labels 9, 15, 21, 22, 25 and 32. Other work is moving pages around. The dynamic setpoints page now only points to the Anti Ragging page, and a separate RegularSPAutoForm is being added. I am treating this diagnostics group as leftover from the older layout, though I still need to confirm that nothing depends on it.

Deleting only the field declarations is not enough if InitializeComponent or the code-behind still uses them. I still need to check the construction lines, property settings, Controls.Add calls, SuspendLayout and ResumeLayout pairs, the tab control's page list, and any handlers or update code that write to the numeric boxes. All of that has to go together. I prefer removing the controls over hiding them, because hidden controls keep dead wiring alive. A check should pin down three things: the project builds, the form opens without designer errors, and the tab control no longer lists the diagnostics pages while the other pages stay the same.